The intranet admin pages cannot all reach the same MySQL database. Each page hard-codes its own connection string for user1, and the password value differs from page to page (several different placeholder spellings). Once the database is set up with a single password for user1, some pages connect and others fail. Every page should use one identical password value for user1, so the whole app, including the report-access screens, runs against one database, both locally and when exercised by the test suite.

In this file the report-access code opens a MySqlConnection in two places: once when it loads users with their access and exclude flags for RequestedReportID, and once in the later method that runs strSQL. Both use an inline literal with Database=intranet, Data Source=localhost, User Id=user1 and Password=PASSWORD_PLACEHOLDER. Other pages use the same shape with either that token or a different one: YOUR_DB_PASSWORD, <password> or DB_PASSWORD_PLACEHOLDER. Since MySQL sees these as different passwords, only the pages whose token happens to match the real password can connect. The test helper I'm writing connects as user1 with Password=YOUR_PASSWORD, so that is the value every page has to share.

Moving the string into web.config or a shared helper would be tidier, but every page builds its own literal today, so that would be a much larger restructuring. I'm keeping the scope small and making each literal identical. I change only the Password part and leave Database, Data Source=localhost and User Id as they are. The tests point at 127.0.0.1, which is probably the same server as localhost when both run on one machine. Further pages carry their own copies of the string, so I will search the whole project for any remaining variant tokens. A test should load this report-access page and confirm the user list fills without a connection error. A simple search should also show that only one password value remains anywhere in the code.